The chromatogram trace list model keeps its set of chromatogram definitions in a private field with a singular name, even though it holds a whole collection. The class's own comments and parameters already use the plural form. This makes the class harder to read and easy to misread as holding a single definition. The field's name should match what it holds and the surrounding naming. The clone routine should also read a little more directly. Nothing observable should change: cloning, assignment and null handling must behave exactly as they do now.

The model stores a Collection of ChromatogramDefinition in `_chromatogramDefinition`. The constructor sets it to null, and a get/set property reads and writes it. The Clone method calls MemberwiseClone and then replaces the copied reference with a fresh collection. That collection holds a clone of each source definition, or stays empty when the source is null. Another method wraps a passed array of definitions in a new Collection, so later changes to that array show through. The only problem is the name. A singular field holds many items, while the method parameter is `chromatogramDefinitions` and the Clone comment speaks of the "ChromatogramDefinitions list". The property is probably named in the plural too.

I am renaming the field to `_chromatogramDefinitions` wherever it is used in this class. That covers the constructor, both property accessors, the read and write in Clone, and the wrapping method. The field is private, so C# code elsewhere cannot refer to it directly. Anything that reaches fields by name, such as reflection or field-based serialization, still needs a look. While I am in Clone, I am folding the single-use local `newDefinition` into the Add call. I keep the explicit cast, so the result stays the same. I am not touching the null check or the array-wrapping behaviour, because their comments describe deliberate semantics and this is only a tidy-up.

Tests should confirm behaviour is unchanged. A clone of a model with null definitions should return an empty, non-null collection. A clone with definitions should hold distinct ChromatogramDefinition instances, so editing one leaves the source unchanged. The clone's collection should not be the source's collection object. The property should return the same collection that the array-taking method created, and it should still reflect later edits to the original array.